When the season data download fails or returns something that cannot be parsed, LoadedSeason can stay null. LoadSeasonBundle then dereferences it and the season flow breaks. HTTP error responses also count as success today, so an error page gets handed to the parser. The season load should keep retrying until it has a valid season, treating HTTP errors as failures, before moving on to bundle loading.

Right now SeasonDataDownloadRoutine runs one block that fetches seasonJson and parses it with LiveTrialsUtil.ReadSeasonFromJson inside a try. If parsing throws, LoadedSeason keeps its previous value, which may be null, and the routine goes straight on to LoadSeasonBundle, which dereferences it. The comment says as much. Separately, the inner download loop only treats isNetworkError as a failure. An HTTP error response therefore reaches the callback with its body, and that body becomes seasonJson and fails parsing.

I'll turn the existing block into a do/while that repeats while LoadedSeason is null, waiting _retryMaxTime between attempts so it doesn't spin. I'll also add isHttpError to the failure condition so HTTP errors go through the same retry path as network errors. I considered guarding LoadSeasonBundle against null instead, but that would leave the season never loaded. Retrying fits the existing retry behaviour better. One edge case: LoadedSeason is assigned but never reset inside the loop. If it already holds a previous season, a parse failure keeps that season and the loop exits, so I'll leave that behaviour as it is. A test should check that the routine keeps looping until the parse succeeds, and that an HTTP error response is retried rather than parsed.